Transverse sections have no working check that their referenced longitudinal section lies within the model. The validator compares the reference frame against the root's full length, but the root offers no length derived from its frame table. A reference beyond the last frame should be flagged.

The transverse section validator is being rewired to read the referenced long section's FrameNo and compare it with m_root.FullLength. The root entity exposes FrameSpacings, which wraps FrameTableModel?.FSCollection, but it has no notion of the model's length. The model's extent is the last frame of the frame table, so I give the root a read-only FullLength that takes the largest EndFrame.Nvalue across the spacings. Using Max rather than the last element keeps it correct even if ranges are not stored in order.

Edge cases: a null collection or an empty one returns 0, and a spacing whose end frame has no value counts as 0. FullLength is derived state, so I mark it JsonIgnore to keep it out of serialization. The property needs System.Linq. A test should set one spacing from 10 to 20, give the reference frame 25 to get R0007, then give it 15 and expect validation to pass.